The code that builds the column styles for the "File Statistics" grid uses a local variable whose name is misspelled, "sytle1" instead of "style1". It appears on every line that sets up the seven columns. It doesn't break anything, but it is jarring to read, makes searching for the variable awkward, and looks careless in a part of the UI people return to often. I'd like the name spelled correctly throughout this block, with the grid's columns, headers, mappings and widths left exactly as they are now.

This block sets up the table style ts2, whose MappingName is "File Statistics". It declares one DataGridColumnStyle local and reuses it seven times. Each time it assigns a new DataGridTextBoxColumn, sets MappingName, HeaderText and Width, and adds it to ts2.GridColumnStyles. The columns map "Data" (header "Parameter", width 120), "Avg" (header "Average", 60), "Min" (60), "Max" (60), "ID" (30), "Min Time" (120) and "Max Time" (120). After that the method calls ClearErrorCondition(). The only flaw is the local's name, "sytle1", a transposed-letter typo for "style1".

Because the variable is local to this method, renaming it is a purely textual change inside this block. It cannot affect callers, serialization or designer-generated code. I'll rename every occurrence in the declaration, the reassignments, the property sets and the Add calls. A single missed occurrence would fail to compile, so the compiler confirms the rename is complete.

I considered a bigger cleanup. The repetition suggests a small helper, or a loop over a table of mapping/header/width triples, and one fresh variable per column would avoid the reassignment pattern. I'm not doing that here. The request is about readability of the name, and keeping the structure identical makes the change trivially reviewable and keeps the column order, mapping names, header texts and widths exactly as they are. A refactor can come separately if wanted.

Edge cases are minimal. I still need to check that "style1" isn't already declared in this method or an enclosing scope, which would cause a conflict. The DataGrid matches columns by MappingName, not by variable name, so the strings "Data", "Avg", "Min Time" and the rest must stay untouched. They do. The same typo may exist elsewhere in the project, perhaps in a similar setup for another table style. That still needs a search, and if it turns up I'll fix it the same way.

There is no behavioural change to test. The useful check is that the project builds and the "File Statistics" grid still shows its seven columns in the same order, with the same headers and widths. If there's any UI or smoke test that inspects ts2.GridColumnStyles, it should keep passing unchanged, and that is what it should pin down.